When I write a string parameter to an FF device, for example a concentration set name shorter than the device field, only the string's own bytes are sent. The rest of the field probably keeps whatever was there before. A short string should replace the device's field completely.

Right now the String case of the byte conversion ASCII-encodes the value. It pads only in one case: an empty string becomes `length` zero bytes, so that it clears the field. A non-empty string shorter than `length` goes out at its own length. That probably leaves old trailing characters on the device. For example, a 5-character name like "Brine" is written into the 16-byte CTB.CONC_NAME. I want any string shorter than `length` filled with zero bytes up to `length`. `Array.Resize` does exactly that, and the empty case then falls under the same rule.

A string longer than `length` stays as it is, not truncated. I am not addressing that here. Non-ASCII characters still become '?' through Encoding.ASCII. A test should write a short name into a longer field and confirm the device reports just that name.